The remote sync view model compares HBus error codes and the remote's mode against bare numbers: 20009, 20003, 20001 and 0. Nothing in the code says what those numbers mean, and they can drift from the values the rest of the library uses for the same conditions. I want these checks to use the library's shared, named error codes and remote-mode values, so the branching reads as the real conditions and stays consistent with the library. The behaviour of the sync flow must not change.

Today the sync error handler checks `e.ErrorCode == 20009` together with the "97.100" product identifier, and treats that case as a logged success. It sends 20003 or 20001 to `NavigateToNoPariringInfoView` when `RemoteCommunicator.ActiveUnit` is non-null. The hub firmware check is skipped when `GlobalState.ActiveRemote.Mode == 0` or `IsWiFiConfigured` is true. All of these are magic numbers. The comments next to them repeat the numbers rather than explaining them, so a reader has to go elsewhere to learn that they mean multiple pairing, invalid pairing, no pairing and master mode.

The library already has names for these under the HBus models namespace. I will import `Calbelia.Harmony.Web.Library.Models.HBus` and compare against `HBusErrorCodes.MULTIPLE_PAIRING`, `INVALID_PAIRING`, `NO_PAIRING` and `RemoteMode.Master`. I could declare local constants in this view model instead, but that would create a second source of truth, which is the very risk I am trying to remove.

`Mode` appears to be an int, so I cast the enum with `(int)RemoteMode.Master`. Before relying on that, I still need to confirm that `Mode` really is an int. I also need to confirm that `RemoteMode.Master` is 0, and that `MULTIPLE_PAIRING`, `INVALID_PAIRING` and `NO_PAIRING` are 20009, 20003 and 20001. I need to check that they are integer constants comparable to `e.ErrorCode` and not an enum needing a cast. If any of these values differ, the navigation changes silently.

A test should drive the handler with each of the three codes, with and without an active unit and the "97.100" product, and with a mode-0 remote. It should assert the same navigation targets as before.